The server connector data table's loading and result API is being unified. One entry point now opens a filtered query and one property holds the result rows. This control still calls the old loading method and reads the old result property, so it no longer builds. It should join the matching names into its display text exactly as it did before.

Today the control builds a filter on "Name", using either an equality or another comparison depending on the selected value. It awaits table.Load(filter, null) and then, if table.Data.Rows has any rows, joins each row's columnName value with ControlConstants.SemicolonSplitSeperator into stringvalue. The data table type now exposes Open for filtered loading and Table for the result. Other callers, such as the desktop caption lookups that used GetFilteredRowsAsync and Data, are moving to the same pair. So I rename the call and the property access and change nothing else.

I keep the join and the row-count guard as they are. Whether Open with a null second argument behaves like Load did still needs a check, mainly whether it returns an empty Table instead of null when nothing matches. A test should pin down that several matching rows still produce the semicolon-joined text and that no match leaves stringvalue unchanged.